In the Otto import converter, the value read from column 9 of each CSV row is held in a variable whose name is unclear and says nothing about its content. That value is the order number (Auftragsnummer) and goes into Beleg2 of both the commission booking and the main booking. Please give it a name that matches what it is, so the mapping reads correctly and is easier to maintain. Booking output must stay exactly the same.

The converter splits each row into felderWerte and takes several fields from fixed columns. Index 0 becomes orderNumber, 3 articleName, 4 sku, and 10 the raw order date. Index 9 is trimmed into a local named beguitDoklass, with an empty string if it is null. The name is unclear and hides the meaning. That local is used for Beleg2 on provisionsSatz and on haupt, while Beleg1 gets orderNumber in both cases. Going by its use and the request, column 9 holds the Auftragsnummer.

I'll rename it to auftragsNr, a German name like several other identifiers in the file, and align it with the neighbouring declarations. I'm not renaming orderNumber or adding a comment on the column. A comment could drift out of date, and the local name is what a reader sees at both Beleg2 assignments. This is a pure rename: the same index, the same trimming and null fallback, and the same two targets, so behaviour does not change. Both uses sit inside this method, so nothing else in the project should refer to the old name. Since I'm told no other code file changes, anything outside this method that depends on it probably doesn't exist, though a quick search is cheap.

No new logic needs a test. An existing or new test that feeds a sample Otto row should still find column 9's trimmed value in Beleg2 of both the commission record and the main record, with an empty string when the field is null.